The big-endian read helpers ReadInt32BigEndian and ReadUInt32BigEndian, extension methods on BinaryReader, work correctly but are hard to read. Their local names (olsb, omsb, ulsb, umsb, then lsb01, msb01, lsb23, msb23) suggest least- and most-significant bytes in a way that does not match where each byte actually lands. ReadInt32BigEndian even carries a comment warning readers that the names mislead. This is a readability cleanup. Anyone maintaining or reviewing these readers should be able to see the byte order from the names alone. Behavior must not change.

Right now each method reads four bytes into locals called olsb, omsb, ulsb and umsb, then copies them into ints called lsb01, msb01, lsb23 and msb23 before shifting. The first byte read goes to bits 24–31 and the last to bits 0–7, so "lsb01" actually holds the most significant byte. ReadInt32BigEndian admits this in a comment ("Despite the local names…"). The copy into int locals adds nothing: a byte promotes to int on its own for the shift, and the unsigned variant casts to uint anyway.

I'll name the bytes by their position in the result: byte3 for the first byte read, then byte2, byte1 and byte0. I'll drop the intermediate int copies and shift the bytes directly, and trim the misleading-name comment down to a plain statement of which byte lands where. I considered a compact expression or a shared helper between the two methods. I'd rather keep both methods' step-by-step layout and their sign-bit comments, because those comments explain the one subtle point. In the signed method, byte3 << 24 still promotes to int, so a first byte of 0x80 or more still sets the sign bit. In the unsigned method the (uint) cast before the shift stays.

This is a pure rename, so results must be bit-identical. A test should check that the bytes 0x12 0x34 0x56 0x78 read as 0x12345678. It should also check that a leading 0x80 or 0xFF gives a negative value from ReadInt32BigEndian and the full unsigned value from ReadUInt32BigEndian. These names are locals, so no caller needs changing.